The names used to choose a grid column's editor type, such as LOVEditor, TextEditor and DateEditor, do not match the names of the editor controls they produce in the grid library. Reading the column setup on this financial screen, or anywhere else, means mentally translating one vocabulary into the other. The shared editor-type names are being aligned with the grid library's editor names. This screen's column setup must follow so that it still builds, and so that every lookup, text and date column keeps the same editor and list of values it has today.

Right now this screen's setup routine marks the grids as non-editable and then calls ConfiguraColunaGrid for each column that needs a special editor. Six columns use ColumnEditType.LOVEditor together with a list-of-values id: colIdTipoForma, colIdTipoFinalidade, colIdBancoFavorecido, colTipoContaFavorecido, colIdTipoCobranca and colIdCarteiraTituloFinanceiro. colDenominacaoContaLiquidacao uses TextEditor with ID_LV_CONTA_FINANCEIRA. The three date columns, colDataEmissao, colDataPagamento and colDataVencimento, use DateEditor with no list id. None of this is wrong at runtime. The issue is that the enum members are being renamed to match the grid library's LookUpEdit, TextEdit and DateEdit, so these references have to move with them.

I could keep the old members alive as obsolete aliases and leave this screen alone. I'd rather not. Two names for one editor type is exactly the confusion the rename is meant to remove, and aliases tend to stay forever. So I switch every call here to the new names: LookUpEdit for the list-of-values columns, TextEdit for the settlement-account denomination column, and DateEdit for the three dates. The list-of-values ids and the column-to-editor mapping stay exactly as they are. This is a naming change, not a behaviour change.

One thing looks odd. colDenominacaoContaLiquidacao is a text editor but still receives ID_LV_CONTA_FINANCEIRA. I'm leaving that pairing untouched. Changing it to a lookup would alter what users see, and that belongs outside a rename. The enum itself and ConfiguraColunaGrid's handling of each member live elsewhere and change alongside. Every other form that calls ConfiguraColunaGrid with the old names probably needs the same update, and I need to search the project for them so nothing is left referencing a member that no longer exists.

The first check is that the project builds without any leftover references to the old names. After that, a manual or UI test on this screen should confirm three things. The six lookup columns still show descriptions from their lists. The denomination column still edits as plain text. The three date columns still offer a date picker. Editability should still follow what ConfiguraGridNaoEditavel sets for gVTitulo and gridViewArquivo.